Tidy up some clutter in the product form code before we do more work there. In the add-row handler, a local copy of the selected unit's text is taken and never used. In the folder-list setup, a DataTable is created only to be overwritten at once, and the literal values are wrapped in pointless parentheses. The cleanup must not change any behaviour.

In the add-row handler, the local `uusiyksikko` is set from `UusiYksikotCB.Text` and never read. The unit is already stored in the row through `NewRow["YksikkoID"] = UusiYksikotCB.SelectedValue`, so dropping the local changes nothing. Reading `.Text` on the combo box has no side effect I need to keep. In the folder setup, `tmpdt` is first set to `new DataTable()` and then replaced by `tmpTuotekansiot.CopyToDataTable<DataRow>()`. I can declare and assign it in one statement and skip the throwaway object.

One edge case I am not touching: `CopyToDataTable` throws if the "KansioID>0" select returns no rows. The old code did not guard against that either, because the empty table was overwritten anyway, so this cleanup neither adds nor fixes the case. It probably deserves a separate look. The two synthetic rows keep their values ("-2"/"Valitse"/"0" at index 0, "0"/"Päätaso"/"0" at index 1); only the redundant parentheses go. Since the behaviour stays the same, a quick check is enough. The folder combo should still list "Valitse" first, then "Päätaso", then the real folders sorted by name, and adding a row should still save the selected unit ID.